The interop wrapper assembly does not build against the Il2CppInterop runtime we now reference. The calls that invoke native methods and pass back an exception pointer are rejected, method-token lookups pass the wrong integer type, and the edge-detection renderer feature's generated field accessors depend on property types and field pointers that do not resolve. I want the whole assembly to compile cleanly again. Native method calls must still forward to the game and rethrow native exceptions as managed ones. That way the mod loads, and the edge-detection pass and other wrapped behaviours keep working.

The renderer feature class currently carries six generated property wrappers: sketchAdditionalNoiseMap, sketchFadeLimits, sketchNearFade, sketchFarFade, workflow and _mKEdgeDetectionRenderPass. Each one finds a field offset through il2cpp_field_get_offset on a NativeFieldInfoPtr_ handle and then either boxes the struct, copies it, or reads and writes a reference through the GC write barrier. They use Texture2DProperty, MinMaxRangeProperty, AbsFloatProperty and EnumProperty<Workflow>, which come in through the PostProcessing.Generic using. The nested render pass wraps native getters such as get__runsInEditor and get_volumeComponent. It calls il2cpp_runtime_invoke with the exception slot passed by ref and then checks it with Il2CppException.RaiseExceptionIfNecessary.

The build failure has two separate causes. First, the il2cpp_runtime_invoke overload we compile against takes the exception pointer as out, not ref, so every call site that passes it by ref fails. The same mismatch appears in MainUIManLookAtCat, SpinConstant and ZombiePatrolWalker, so I fix it in those files too. In ZombiePatrolWalker, GetIl2CppMethodByToken also receives uint literals. I turn those into plain int literals. The three token values sit well below the int range limit, so their numeric values stay the same. Second, the field wrappers depend on types and NativeFieldInfoPtr_ handles that probably no longer resolve. I still need to confirm that in the rest of the partial class and in the referenced assemblies.

For the field wrappers, I can either rebuild their dependencies or remove them. Rebuilding would mean restoring the generic property types and registering field info pointers for each field. That is a lot of surface for accessors that mostly return snapshots anyway: the boxed noise map and workflow values never write back. I am removing the six properties and the now-unused using directive instead. This does drop public API. Any mod code that reads sketchFadeLimits or sets _mKEdgeDetectionRenderPass will stop compiling, so I need to search the project for those names before I commit to this. I am also dropping the [Serializable] attribute on this partial declaration. It probably duplicates or clashes with another part of the class, but I want to check the other partial files to be sure.

Switching ref to out has almost no effect at runtime. The callee writes the slot either way, the existing initialisers such as IntPtr.Zero and default(IntPtr) become redundant but harmless, and RaiseExceptionIfNecessary still runs right after each invoke. The ordering is what matters: the exception has to be raised before the returned pointer is used. In the volume component getter, a null native pointer must still come back as null, and a thrown native exception must surface before the result is read. None of that ordering changes.

Some edge cases need care. The static FindHead and FindBone calls pass IntPtr.Zero as the target, and that still works with out. Each constructor wrapper allocates the object and then runs the native ctor through the same invoke, so it needs the same fix or the build breaks again. I also want to search for any remaining ref-style invoke calls in the other wrapped classes that I have not opened yet.

To verify, the first check is a clean build of the assembly. After that, a smoke test in game should confirm that the edge-detection pass still queries runsInEditor and the volume component without errors. Then I would force a native exception through one wrapped method and confirm it arrives as a managed Il2CppException rather than being swallowed. Last, a token-lookup test for ZombiePatrolWalker should show that Start, Update and the constructor still resolve to non-null method pointers.